The Tranquility.Net model classes (TqServices, TqBookmarks, TqSmtp and others) put an unqualified JsonConstructor or JsonIgnore next to the System.Text.Json version of the same attribute. Which library the short name binds to depends on the using directives, so it can be ambiguous or resolve to the wrong one. Each attribute should name its library explicitly, so that both Newtonsoft.Json and System.Text.Json serialization keep working.

Right now each constructor that takes `_type`, and each computed override such as `NumItems` and `ItemPropertyName`, carries two attributes. One is a bare `[JsonConstructor]` or `[JsonIgnore]`. The other is the fully qualified `System.Text.Json.Serialization` form. Which library the bare name binds to depends on the using directives. If both `Newtonsoft.Json` and `System.Text.Json.Serialization` are imported, the name is ambiguous and the code will not compile. If only one is imported, the bare attribute may end up duplicating the System.Text.Json one instead of feeding Newtonsoft. Writing `Newtonsoft.Json.JsonConstructor` and `Newtonsoft.Json.JsonIgnore` in full removes that dependence. I'd rather do that than add a using alias in every file, because fully qualifying matches how the System.Text.Json attribute is already written.

The same pattern shows up in TqBookmarks, TqSmtp, TqService, TqCryptography, TqCollectionHeader and the TqDataSource_Config types, so I'll apply the same edit to all of them. There are probably other model classes with it too, and they need a look. Once the edit is done, any `using Newtonsoft.Json` that is left unused can probably be cleaned up. A test should round-trip each type through both serializers. It should check that the `_type` constructor is used and that `NumItems` and `ItemPropertyName` do not appear in the output of either serializer.